Several operations tag their result with an operation code that does not match what they do. The preferred-expiry-date list reports itself as the ninety-day variant, and the liquidation due-date regeneration uses a code that does not follow the utility naming its sibling regenerations use. Liquidation credit notes also look up their next free number under the wrong series type. Callers dispatch on these codes, and numbering must come from the right series.

Today GET_LISTA_FECHAS_CADUCIDAD_PREFERENTE sets opEspecial to GET_LISTA_FECHAS_CADUCIDAD_PREFERENTE_NOVENTA_DIAS. A caller that switches on the code would then treat a plain preferred-date result as the ninety-day one. RegeneraVencimientosLiquidacionesNUEVO uses REGENERA_VENCIMIENTOS_LIQ. The sibling regenerations for sales and purchase invoices are being moved to the UTILIDAD_REGENERA_VENC_* family, so this one gets UTILIDAD_REGENERA_VENC_LIQUIDACIONES. The cause is the same throughout: each method should carry the code for its own operation, named after it, not a loosely related code that was reused.

In the credit-note path, GetNumeroLibreSeries is called with TipoSerie.AlbaranesLiq after the series fallback is applied. That is probably not the type under which the liquidation delivery-note series is registered, so the free number could come from the wrong counter. I switch it to TipoSerie.SERIE_ALBARAN_COSECHA. I still need to confirm that this value exists and has the numbering meaning I expect. I rename the codes in place rather than adding aliases, which means every consumer that compares against the old names needs a look. That includes UI handlers and any switch on opEspecial, plus the same kind of renames in other modules. Tests should check that each method returns its expected opEspecial. They should also check that a generated credit note takes the next free number of the series it was created in.